When a crush reaches its target, the level snaps to CrushMin instead of the size that crush entry asks for, so staged crushes all end at the minimum. Each crush should settle at its own target size. Uncrushing and the warning outline should also start from a fresh timer rather than leftover time.

ShrinkX checks whether the fraction has reached Crushes[currentWait]. When it has, it overwrites the fraction with CrushMin, moves back to Waiting, advances currentWait and sets the anim state. So every crush ends at CrushMin whatever its entry says, and the overshoot past the target is not corrected. I set the fraction to Crushes[currentWait] and write level.sizeDelta right there, scaling both originalSize.x and originalSize.y by it, so the arena lands exactly on the target on the same frame. I need to check that the normal shrink path scales both axes the same way, so the snap matches it.

Uncrush only switches crushState to Open. It leaves timeC at whatever the crush left behind, so UncrushMe probably starts partway through. I reset timeC to 0 there. CrushWarning resets its own timeC when its outline goes back to matching the arena, for the same reason. A test should run a sequence with two different Crushes targets and check that the size after each one equals originalSize times that target. It should also check that uncrushing starts from the full duration.